The test client helper can log in as a new guest or with a password, but tests cannot log out and come back as the same guest. That is needed to check that a returning guest gets the player data the server keeps, not a fresh account.

Today the test client offers a password login and a general Login that takes LoginParameters. Login then asks what MainMenu2.onLogin asks and waits for the player data and the inventory. A guest login makes the account and stores its id and password in PlayerPrefs under "GuestAccountId" and "GuestAccountPassword". No helper replays what the game does for a returning guest. I want one that does what the menu does. It calls ClientController.Disconnect, as logout does. It then reads the stored guest id and password from PlayerPrefs, as MainMenu2 does, and logs in with LoginParameters.LoginAsGuest through the existing Login, so it waits the same way.

Building the parameters inside each test would repeat the PlayerPrefs parsing. It would also skip the read from storage, which is the part worth testing. One edge case is a test that never made a guest. DBID.TryParse would fail or give an invalid id, so I assert on both with the message "No guest made" rather than sending a bad login. A test should change player data, log in again with this helper and check that the change persists on the server.